The report-page builder is hard to follow because its local names do not say what they hold. In the cover-page branches, the image's width, height and temp-folder path are called `width2`, `num2` and `arg`. Those same names, `width2` and `num2`, are then reused as loop counters in the nozzle, vacuum and hydrostatic table loops, in both the Chinese and English branches. Please give these variables names that describe their role, so the code is easier to read and maintain. The generated HTML for every page must not change.

The method builds each report page from an HTML template resource, switching on the selected tree node's text, with parallel Chinese and English branches. In both cover-page cases, the code computes a ratio of height to half the width from `uc1.RenderSize`. It fixes the image width at 400, derives the height with `Convert.ToInt16(width2 * ratio)`, and points the template's bare `Main.gif` at a path under `Path.GetTempPath()`. It then swaps the literal `height="193"` and `width="401"` attributes for the computed values. The variables carrying those values are `width2`, `num2` and `arg`, and none of those names tells a reader what it is.

The same two names then turn up as plain loop indices. The nozzle summary loop uses `num2`. The nozzle schedule and vacuum summary loops use `width2`. The hydrostatic loop uses `num2` in one branch and `width2` in the other. Anyone reading `lstHydrostaticTest[width2]` naturally looks for some width, and there is none. It is just the row index. Seeing `width2` as both a pixel width in one case and a counter in another makes the code look like it shares state between sections, which it does not.

My plan is to rename within each role. The cover-page values become `imageWidth`, `imageHeight` and `coverImagePath`. Every table loop counter becomes `i`, since each loop only indexes one list and passes that element on to `TransferDataHtml`, `AddVacuumTableRows` or `AddHydroTableRows`. I considered switching the loops to `foreach`. The bodies only read the element by index, so that would work. But it changes the statement form, and the hydrostatic loop also writes `localTestPressure` onto the element. I would rather keep this a strict rename that is easy to review. For the same reason I am leaving `num3` and `num4`, the running LSR and static-head maxima, untouched. Giving them proper names is a reasonable follow-up, but it is a separate step.

The risk in a rename like this is C#'s local declaration rules. Variables declared directly in a switch section share the switch block's declaration space, and a `for` variable cannot shadow an enclosing local. The cover-page cases appear to sit inside their own braces, so the new names stay local to those blocks. I still need to check that no `i`, `imageWidth`, `imageHeight` or `coverImagePath` already exists in an enclosing scope of this method. Otherwise the compiler will reject the change, or, worse, a lambda or later reference might quietly bind differently. I also need to update every use inside each loop body. In the hydrostatic loops that is many sites.

Behaviour must stay exactly as it is. That includes the reverse row order caused by inserting after `ChildNodes[5]`, the running-maximum test pressure, and the integer conversion of the image height. Nothing outside this method should depend on these locals, so no other file should need to change.

A test should pin the output rather than the names. For a fixed render size and fixed nozzle, vacuum and hydrostatic lists, the generated HTML for each page should match byte for byte before and after, in both language branches. The most useful checks are the cover page's `height` and `width` attributes with the temp-folder image path, the table row order, and the per-row `localTestPressure`, for example heads of 2, 5 and 3 giving test pressure plus 2, plus 5 and plus 5.